The general-flow test that picks a service in the exam dialog calls an internal search method directly instead of acting as a user would. The test should choose the service the way a person does, through the grid's Enter key, so it exercises the real UI wiring.

Right now the test focuses the row for the chosen service in gridView_Filter and then calls GetSearchFilterOperation_Kham with the focused row handle. That reaches past the grid's event wiring into a helper method. Ui.Call is also changing: instead of invoking any method by name, it now looks for the control whose event has the named handler in its invocation list and raises that event through the control. A plain helper like GetSearchFilterOperation_Kham is not joined to any control event, so calling it by name would probably fail, and even if it worked it would hide a broken key hookup.

So I drive it through the handler the screen joins to the grid, gridView_Filter_KeyDown, and pass a KeyEventArgs for Keys.Return. That is what a user's Enter press on the focused row produces. I still set FocusedRowHandle first, because the handler probably acts on the focused row. The test should then pin down that btn_Save saves the chosen service and that the invoice flow works as before. The same rewrite is needed in the other tests that call helper methods directly.